When the player server info file and its backup copy are both damaged, loading should fall back to fresh server info with an empty UserID. Today a failed read of the backup leaves that file open, so it can no longer be rewritten.

In PlayerInfo_Solravio, the fallback path opens _openPath + "/server" with File.Open. It deserializes the file into _PlayerServerInfo through a BinaryFormatter that uses DataManager.SaveDataBinder, then calls file.Close(). If the file is damaged, Deserialize throws before Close runs. The FileStream stays open until the garbage collector finalizes it. Whatever recovery runs after that probably writes the same path again, and it can hit the still-open handle.

I'll put the stream in a using block so it is disposed on both success and failure. The call to SavePlayerServerInfoData("") and the log line stay after the block, so the file is already closed before it is rewritten. Wrapping Close in a try/finally would also work, but using is shorter. It also matches the same fix I'm making in PlayerInfo_Talnerix, MarketManager and DataManager. The test should damage both the primary data file and the "/server" backup, clear the cached _PlayerServerInfo, and assert that UserID comes back as an empty string.